Each model class that wraps a web service answer of the form {"Table":[rows]} declares its own list property named Table, initialised to an empty list. This is repeated across many model files for vendors, booths, offers, events, menus and markets. The wrappers should share one definition, so the shape and the empty-by-default behaviour are written once and new wrappers stay consistent.

Today every wrapper, such as categorylist, vendordetaillist, BoothDetailsList, clsofferDescDetails and clsofferslist, carries the same line: a public List of its row type named Table, set to a new empty list. The only thing that varies is the element type, so the obvious fix is a generic base class holding that single Table property, which each wrapper then inherits with its own row type. I am keeping the existing class names and not replacing callers with a bare generic type. Deserialisation targets and any code that refers to these names keep working, and the JSON property name Table stays exactly the same. Since Table is probably populated through the inherited setter, deserialisation should probably still find it, but that needs a check against whatever serializer the project uses.

The base goes next to clsmarketdetails, with a doc comment saying the list is empty until an answer arrives. With it in place, this file and the others, apart from the one holding the base, no longer need their System.Collections.Generic imports. A test should deserialise a sample {"Table":[...]} payload into one or two wrappers and confirm the rows arrive. It should also confirm that a freshly built wrapper has an empty, non-null Table.